In the article card form (F_SchedaArticolo), several controls do nothing when used. Clicking "new article" does not reset the card. Changing the VAT code combo does not update the form. The VAT combo still accepts typed keys when it should only allow the Up and Down arrows. The form's save, close and confirm flow also refers to state it needs to track and that does not exist on the form yet. The card should behave as intended again, so that users can create articles and pick VAT codes normally.

The handler subs in this part of F_SchedaArticolo have the right signatures and bodies, but none has a Handles clause. The affected subs are NuovoArticolo_Click, CodiceIva_SelectedIndexChanged, CodiceIva_KeyDown and CodiceIva_KeyPress. The controls are declared WithEvents, for example UM and CodiceIva, but without Handles nothing wires these methods to their events and they never run. The same pattern shows up in the other partial files of the class, where the ConfiguraCampo, ScontoVendita5TEXT, RicaricoVendita5 and Sconto KeyPress handlers lack Handles too. The fix belongs in every partial file together. I probably also need to check the designer for any AddHandler calls, because adding Handles where those exist would make the handlers fire twice.

I prefer Handles over AddHandler in the constructor. The fields are already WithEvents, Handles keeps each binding next to its method, and that matches how the new Load, FormClosing and Chiudi_Click handlers are written.

The new form-level code also reads and writes state that has no declaration yet. RegistrazioneCompletata and NoMSGConfermaOperazione drive VerificaModificato's save-then-continue logic. ArticoloCreato, ArticoloModificato and ArticoloCancellato decide whether FormClosing sets g_AggiornaF_MagazzinoInActivated. I declare these as Dim fields here. I make MovimentiArticoloModificati Public because other forms probably set it, though that still needs a look.

A test should check several things:
- "Nuovo articolo" triggers the VerificaModificato prompt when the card is dirty.
- Selecting a VAT code runs the SelectedIndexChanged logic.
- Typing letters into CodiceIva has no effect, while Up and Down still move through the list.
- Closing after a save flags F_Magazzino for refresh only when it is visible.
- Each handler fires exactly once per event.